The Casino folder in the Server Explorer offers no list of remote games or chat advertisements. Operators can only reach them through tree actions, so they can't see what is configured or open a particular entry from a row. The folder should list both, each with a row action that edits the selected item. This is part of bringing the legacy settings screens into the report explorer.

Today the Casino registrator builds a "Casino" folder that holds the game session history and the jackpots list. The jackpots list has enable, disable and adjustment row actions. Chat advertisements and external games are reachable only as tree actions. There is no node that lists remote games or advertisements as rows. The fix is to add two BLReportNode children to the casino folder, following the jackpots pattern: "Remote games" over RemoteGameReport with its filter, and "Chat advertisements" over AdvertisementReport with its filter. Each gets a single edit row action. They go in before the folder is registered with ServerExplorer.NAME. I keep the existing tree actions and add the lists next to them, and I update the class summary to mention both.

The remote games list mixes aggregator-backed games and external games. The edit action therefore has to choose the right editor per row, RemoteGameSettingsViewModel or ExternalGameSettingsViewModel. That choice probably lives in EditRemoteGameAction.CreateViewModel, which still needs checking. Tests should open each node by path and check the row values. They should check that the edit action is in its Normal state, that each kind of row gets the matching view model, and that the advertisement text filter narrows the rows.